The cell containers and appointment boxes give layout code too little to work with. A container's per-cell arrays for the furthest appointment position and the count of appointments that did not fit are read-only, so they cannot be replaced or reset. A container has nowhere to keep the time regions drawn over its cells. An appointment box cannot say whether it is hidden or why: behind a more button, or because its resource or interval is out of sight. The new year view and the per-column more buttons need all three.

Today MaxAppointmentPositionByCells and InvisibleAppointmentCountByCells are created lazily, sized to Cells.Count, and expose only a getter. A layout pass cannot hand a container arrays it has computed elsewhere. It also cannot drop stale ones so the getter rebuilds them at the new cell count. I'm adding plain setters. Assigning null should bring back the lazy allocation, since each getter creates a fresh array whenever the field is null. The catch is that a caller can assign an array whose length differs from Cells.Count. That is the caller's job to avoid, and it probably needs checking where these arrays are indexed.

For time regions I'm giving each container a readonly List<TimeRegionViewInfo> with a getter only. Callers fill and clear the list rather than replace it, so it is never null. The same holds for AppointmentViewInfo. A single boolean would lose the reason a box is hidden. So each box owns an AppointmentViewInfoVisibility whose bits are set separately, and Visible is true only when no bit is set. A test should set and clear each bit, check Visible after each step, and check that the lazy arrays come back after being set to null.